Setting the satellite track or the minimum satellite elevation through the instrument controller currently throws away the controller's own return code. Success or failure is decided only by reading the value back. A real controller error is therefore hidden: the caller gets Ok or a generic OperationFailed. When the controller reports an error, callers should receive that specific error code.

Right now the continuations after SetSatelliteTrack and SetSatelliteMinElevation ignore t.Result when the task ran to completion. For the track, they judge success by SatelliteTrackList.Count > 0, which blocks on .Result inside the continuation. For min elevation, they judge it by whether the read-back MinElevation is non-negative. This has two effects. A controller rejection can still come back Ok if the old value is still readable and passes the check. Or it collapses into Error_Internal_OperationFailed and the specific code is lost. The fix I want is small. Before the read-back, check t.Result.IsSuccess(), and if it fails, return t.Result unchanged. Only on success do I fall through to the existing read-back logic. I'm keeping the read-back rather than trusting the controller's code alone, because the existing comments treat the read-back as the real confirmation. The read-back still catches a controller that reports success while nothing can be read back.

Faulted or cancelled tasks keep mapping to OperationFailed, because they never reach the new check. The doc comment on SetSatelliteTrack and the inline comment in SetSatelliteMinElevation both say the controller code is ignored, so they need rewording. Tests should pin down three cases. A controller error code is passed through unchanged, with no read-back attempted. A controller success followed by an empty track list or a NaN elevation still yields OperationFailed. A controller success followed by a valid read-back yields Ok.